In single-player (one hero) combat, the AI control panel never appears, even when the hero is set to auto-play. Players can change the auto-play behaviour (auto-use trait, aggression) only in two-hero mode. The single-hero view should show these controls, restore the player's saved settings for that hero, and reflect them in the UI.

At present the SinglePlayer branch of the update path only calls UpdateHero(SingleHeroUI). The single-combatant setup branch only hides TwoHeroElemets and initialises SingleHeroUI with combatants[0]. Neither sets SelectedAI nor touches AIControls, so auto-play tuning is probably reachable only through the two-hero path. To fix this, when the player team has any auto-play heroes (GetAutoPlayHeroes().Count > 0), I take SelectedAI from SingleHeroUI.AI. If it is non-null, I load the saved values from PlayerPrefs using the same "AutoUseTrait"/"AggressionModifier" keys plus GetPrefsKey. I then push the values into the AutoUseTrait toggle and the AgressionSlider.

I want the same prefs keys as the existing code so settings carry across modes. I should check that the two-hero branch builds keys the same way. SingleHeroUI.AI can be null for a hero that isn't auto-playing, so I guard that. In the update path I show AIControls only when SelectedAI is set. A test should check that a single auto-play hero shows the controls with the saved values, and that a non-auto hero keeps them hidden.